Conditions written like "(a) and (b)" are parsed wrongly: their first and last parentheses are stripped as if they were one enclosing pair, which leaves broken text such as "a) and (b". Scanning also seems to skip a character right after a logical delimiter. Both kinds of condition should parse into the correct tree.

RemoveParentheses trims the text and then strips one character from each end for as long as the text matches ^\((.*)\)$. That pattern only checks the first and last characters. So "(a) and (b)" matches, as the comment admits, and turns into "a) and (b". I keep the regex as a cheap first check. I add a depth scan that counts '(' and ')' over every character except the last. If the depth falls to zero before the end, the opening parenthesis closed early, and the outer pair does not enclose the whole text. "((a))" is still stripped twice, "()" becomes empty, and an unbalanced "(a))" is left as it is.

In the splitting loop, when a delimiter is found, the code sets from to the first character after it and then sets i = from. The loop probably increments i afterwards, so the character at from is never looked at. If that character is '(', the nesting count drifts. Setting i = from - 1 makes the next pass start exactly at from. Tests should cover three things: "(a) and (b)" keeps both groups, a doubly wrapped group is fully unwrapped, and an operand that starts with a parenthesis right after a delimiter splits correctly.